When a task in state 'E' is added, the add-task history record is written with a variation type and history type different from the ones the task history grid reads. The grid should recognise these records and label them "Tarea añadida", so task additions show up correctly alongside other planning changes.

For items in state 'E', the current code writes the history record through Prj_ActionPlanItemInternalHistoryDao.SaveItemVariationRecord. It passes VariationType.TaskDailyRegionWithoutState_AddTask and HistoryType.Normal, each converted to int. The history grid is moving to a single set of values, the VARTYPE constants on Prj_ActionPlanItemInternalHistory. It checks the stored ActionPlanItemIntHisVariationType against VARTYPE.ADDEDTASK to set the "Tarea añadida" row, and that row is shown as a date. The writer has to use the same value. Otherwise the two enumerations probably stop agreeing on the number, and the record would be misread or left unlabelled.

I'll pass VARTYPE.ADDEDTASK and SECTION.PLANIFICATION and keep the Convert.ToInt32 wrapping so the call signature does not change. I'm deliberately not adding a second mapping next to the old enum. The state 'E' guard stays as it is. Other callers that write history records still need checking for the same mismatch. A test should save an added task in state 'E' and confirm the grid labels the record as an added task.